Parsing Intel HEX files gives wrong addresses in two cases. The upper address bits from an extended linear address record leak into the next file parsed, and into other parsers running at the same time. Extended segment address records also lose their high bits, so a segment of 0x1000 maps to address 0. Addresses should be correct for every file, whether parsed in sequence or in parallel.

Right now `_HAddress` is a plain static that only the extended linear record sets and nothing ever clears. Once one file sets it, every later line, including lines in a different file or another instance, inherits those upper 16 bits. Making the field per-instance would break the intended carry-over, because each line appears to be its own object and the high bits have to persist from one line object to the next. So I keep it static but mark it `[ThreadStatic]`, which stops concurrent parsers from sharing state. I also reset it to 0 on the end-of-file record, so the next file starts clean. A file with no EOF record would still leak into the next one on the same thread. The field initializer of 0 only applies on the first thread, but other threads start with the default 0 anyway.

For the segment record, the current code casts the product back to UInt16, which truncates the base. I'll widen the value to uint before multiplying by 16, which keeps the full 20-bit value, so 0x1000 gives 0x10000. Tests should cover that 0x1000 case, the reset after an EOF record, and two files parsed in sequence where only the first has a linear record.